The grid and Gantt code is cluttered with casts that do nothing: values are cast to the type they already have, and collections are cast back to ArrayList after cloning. This noise trips the IDE's redundant-cast hints and makes real conversions harder to spot when reading the code. The wanted outcome is the same code with these no-op casts gone, and no change in behaviour: the date range, selection copies and indent/outdent messages must work exactly as they do now.

In the date-range loop, each Task and ResourceAssignment has its Start and Finish cast to DateTime before being compared with start and finish. That is only a no-op if those properties are already DateTime, which I should check. If they were nullable, dropping the cast would turn the comparison into a lifted one and break the assignment, so the declared types decide whether this is safe. Likewise, the Clone of SelectedRows is cast to ArrayList, and the Indent and Outdent lambdas cast each element to Task before reading UniqueID. Both casts only go away cleanly if Clone already returns ArrayList and tasks is already a sequence of Task. I will confirm this at the declarations rather than trust the hints.

I am removing casts rather than changing any declared types, because the point is to reduce noise, not to reshape the APIs. The "copy is iterated" comment still holds, since the clone stays a separate list. The same sweep covers the selection helpers that clone SelectedCells, AllTasks in the Gantt code, a null argument that a constructor overload accepts, a float cast on HeaderHeight and an int literal. It also covers a ternary in the filter code where one branch was cast to object. Before I drop that cast, I need to confirm that both branches still share a common type. Unused locals such as mDateFormat, backBrush and an unused unitSize can go in the same pass.

Nothing here should change at run time. I will rely on a clean build plus the existing tests. A useful check is that the computed start and finish range for a mix of tasks, null tasks and assignments stays the same, and that indent and outdent still send the same UniqueID lists.